Several small wrappers in the archive library store a call's result in a temporary local and then return that local, sometimes after first initialising it to zero. This adds noise without purpose. The wrappers should return the call's value directly, with behaviour left exactly as it is.

GetDLFile declares an int result set to 0, overwrites it with DbArchiveIF.DbCSGetContainerEntry(m_connection, blob, localname, 1), and returns it. GetBlobType does the same around DbArchiveIF.DbCSGetBLOBType(m_connection, blob). The initial 0 is never observed, because the assignment runs unconditionally before the return. The same pattern shows up elsewhere: a string local before returning ByteArrayToString(File.ReadAllBytes(filename)), and a DocumentType local in both SelectDocumentType overloads before assigning m_documenttype. I am cleaning those up in the same pass.

Returning the call directly, or assigning it straight to the field, keeps the arguments, call order and return value identical. In GetDLFile and GetBlobType no other code runs between the call and the return. In SelectDocumentType the field is still set before the null/Fields.Count check, so lazy field loading is unchanged. No test needs new coverage. Existing tests for blob type lookup, container download and document type selection should still pass unchanged.